The editor forms carry small bits of redundant code that make them harder to read. File calls are written out as System.IO.File even though BinaryReader is already used without qualification. The "reuse an open list window" lookups pass through a do-nothing projection before FirstOrDefault, and some end in a stray second semicolon. I'd like these tidied in this form and the sibling forms that use the same patterns. Behaviour must not change: the same file reads, the same single-instance list windows, the same offsets. The point is to leave simpler code for the next person who touches it.

This form does two things that repeat across the editor. The boss and enemy search handlers open the selected image with a BinaryReader and also read the whole file into memory for the pattern search. The list buttons for items, weapons, armor and accessories look in Application.OpenForms for an existing instance of the matching list form. If one is found it is brought to the front; otherwise a new one is created. None of this is broken. The noise is in how it is written.

The file access is written as System.IO.File.OpenRead and System.IO.File.ReadAllBytes, yet the same statements construct BinaryReader with no namespace. So System.IO is already imported, and the plain File name should resolve to the same type. The one thing I need to check is that no other type called File is reachable from Breath_of_Fire_4_Editor or its usings, such as a project class or a form member. If one were, the short name would bind to it and the code would either fail to compile or, worse, compile against the wrong type. I don't expect such a type, but a build settles it.

The window lookups read OfType<FormX>().Select(t => t).FirstOrDefault(). The identity Select adds an iterator and nothing else. OfType already yields the right type, so FirstOrDefault can sit directly on it, returns the same element or null, and keeps the declared local types valid. The trailing ";;" on those four lines is an empty statement and goes too. One sibling form writes the same lookup as a query expression, from t in ... select t. That is the same identity projection in different syntax, so it gets the same treatment.

I am keeping the search-and-read structure as it is. Reading the file twice, once as a byte array for PatternAt and once through br for the stat fields, is deliberate and already explained in a comment. Folding br onto a MemoryStream over the array would be a real behaviour change, and this pass is only meant to tidy. The same goes for the for loop that runs exactly once and for the WaitCursor and Default cursor handling. They stay as they are.

The sibling forms have the same kind of clutter and should be cleaned in the same pass. In the weapon and master readers, several statements chain an assignment into the stream position before the index is adjusted again. I have to check each one before removing it. For the master reads the step after next sets br.BaseStream.Position = idx, so the intermediate assignment is a dead store. The weapon branches need the same confirmation that the position is reassigned before any read. In the patch writer, address = address += ... reduces to address += ..., and the intermediate writer position can go because the position is set from address right after. A pair of redundant parentheses around address in a hex format call can also be dropped.

Since nothing should behave differently, the useful checks are regression checks. The project must build, which also covers the File name question. Against a known image, the boss and enemy searches must fill the same fields and report the same offset as before. The master skill and weapon reads must land on the same bytes. Clicking each list button twice must still leave one window open, brought to the front, and closing it then clicking again must open a fresh one.